The screen-aspect checks in the iPhone X camera and UI scripts cast both `Screen.width` and `Screen.height` to float before dividing. The second cast is redundant and makes the conditions harder to read. They should be simplified without changing which field of view or scale gets chosen at any resolution.

In `RefreshCameraWithResolution`, the aspect ratio is computed three times as `(float)Screen.width / (float)Screen.height`. A ratio of at least 1.77777777 and below 2.18 selects `fovFactor`, and 2.18 or above selects `fovFactorReallyWide`. In C#, once the left operand is a float, the int height is implicitly promoted, so the cast on the denominator does nothing. I'll keep the cast on the width, because dropping it would turn the expression into integer division and break every comparison. The thresholds, the strict versus inclusive bounds, and the branch order stay exactly as they are.

The same pattern appears in `RefreshInterfaceWithResolution` in the UI script, which uses `> 1.77777777f`, so I'll tidy it the same way for consistency. I'm leaving out a bigger refactor, such as computing the ratio once into a local. Behaviour must not change, so a test would check that 16:9, 19.5:9 and values just around 2.18 still pick the same field of view and scale as before.